In AddToCluster, the local names make the flow hard to follow. The out value from the interval check is called `nr`, which reads like a number, but it holds the chosen intervals. The handler's reply is called `mode`, although it carries both a mode and a list of clusters. Rename these locals so they say what they hold, with no change in behaviour.

AddToCluster gathers the collection points in the region and asks ClusterHelper.IsValidIntervalSelection whether the selection passes. If it does, the check hands back a value through an out parameter named `nr`, which then goes to every add. When other clusters already hold some of the points, the method calls assignmentModeRequestedEventHandler with the German prompt and the conflicting cluster keys. It gets back a tuple stored as `mode`, whose Item1 is the assignment mode and whose Item2 is the set of clusters it applies to. Both go to FilterAndAssignPoints along with `nr`. Otherwise it calls this.cluster.Add(points, nr). The name `nr` says nothing about the value being the selected intervals. `mode` hides that the tuple also carries the target clusters, and the comment above it even has to explain that.

I'll rename `nr` to `selectedIntervals` and `mode` to `assignmentChoice`. I'll also update the comment that names the out value. Converting the tuple to named elements or deconstructing it would be nicer, but that depends on the handler's delegate signature elsewhere, so I'll leave Item1/Item2 alone. Nothing else in the method refers to these locals, so no other code has to change. No new test is needed beyond the existing behaviour still passing, because the control flow and the arguments passed stay exactly the same.